In the code that builds the directory/file tree, the local variable holding the tree's root node is misspelled "roodnode". This makes the routine harder to read and search. It should be named "rootnode", with no change in behaviour.

The tree-population routine adds a node for rootdir to treeViewDirFile, grabs Nodes[0] into a local named roodnode, clears msscci.nDirList, and, if the directory exists, passes that node to PopulateTree along with the lowercased path. After that, msscci.QueryInfo scans the database. The only problem is the typo in the local's name. It sits right beside rootdir, so a reader stumbles on it, and anyone searching for "rootnode" misses it.

The fix is to rename the local everywhere it appears in this method: its declaration and its use as the PopulateTree argument. It is a method-local, so nothing outside the method can refer to it. I'll still scan the rest of the method for any later use before finishing. No logic changes: the same node object is passed the same way. There is nothing new to test beyond confirming the project compiles and the tree still populates from the root node as before.